When the 引用 dialog's execute button stops on a failed check, the dialog can still close and lose the chosen months. It should stay open with every choice intact after any stop, so the user can fix the data and run again without starting over.

Right now the designer gives btnExec a DialogResult of OK. So every click ends the dialog with OK unless the click path resets DialogResult to None. The IsError doc comment says only "most" stops do that, so some stops close the dialog as if it succeeded. I could add a None reset to every stop path, but that is fragile: any new check that forgets it brings the bug back. Instead I drop the button's DialogResult and have btnExec_Click set OK itself. It does that only after the month loop finishes and dtpInyouSaki is set back to the start month, which happens once every month has passed.

The background worker's error path still sets None. Since btnExec_Click now sets OK earlier, that None undoes it, and the later Me.Close() probably ends the dialog with Cancel. That comment and the IsError summary need rewording to match. The test should trigger a stop, remove the blocking T_PRE_ENCHOUTIME rows, and press execute again on the same still-open dialog with the same year and month. It should then assert one matching T_SEIKYUM_J_M record and one row in dgvSeikyu.